When the drive serial cannot be read, the licence screen fails with an unhandled exception instead of opening. Updating the licence key can crash the same way. The screen should still open, with no product key shown, and both failures should show an ORGANiZER error message rather than crashing.

Today frmLicence_Load calls wp_showPKey first, before the saved keys are loaded, and then fills wl_Edition from a Select. None of this is guarded. If reading the drive serial throws, which is probably inside wp_showPKey, the exception leaves the Load handler and the form cannot be used. btnUpdate_Click calls wp_UpdateLkey with no handler either. I'll wrap the whole body of the Load handler, and the update call, in Try/Catch. The catch shows a Critical MsgBox titled "ORGANiZER", which matches how the other forms, such as frmProfile, report errors.

A catch per call would be finer-grained, but one catch around the Load body keeps it simple. The catch is broad, so the edition might not be set if an earlier step fails. That means wl_Edition stays "" and the form still opens. A test should check that Load does not throw when the serial is unavailable, and that the message appears.